The combat character behaviours no longer build, so throw attacks cannot be used or tested. The thrower behaviour also has nowhere to keep the object its aim ray hit, which it needs to turn and face that target. Both need to work again.

When a projectile has no animator, the thrower cleans it up with an unqualified Destroy(projectile). The comment there explains the rule: without an animator the code destroys it, and otherwise the animator's Remove trigger does. The bare call only resolves if the class inherits from UnityEngine.Object, and it probably no longer does. Related arena prop code has the same problem with a bare Instantiate, and several TriggerVisualEffect, Finish and GetAllArenaPropsWithinDistance calls also need their argument lists brought up to date. I will call GameObject.Destroy explicitly, which behaves the same. Making the base class a MonoBehaviour again would touch far more code than this fix.

The behaviour stores m_projectileTargetPosition but not the object the aim ray hit. Code that turns the thrower toward its target probably expects a protected field for that object, so I am declaring it next to the position. It can be null when the ray hits nothing, and whatever reads it has to handle that. Tests should check three things: everything compiles, a projectile without an animator is still destroyed while one with an animator is left to its Remove trigger, and a null target does not break the turn-to-face step.